Several UI tests drive copies of features that they build themselves instead of the window's own. Job9 makes and saves its own ribbon customization. The DDMS tests create a fresh DdmsCleanUpMenuTool or split action tool. So these tests would still pass if the window never loaded the user's ribbon file at start or never wired up its DDMS tab. Job77 also hides an exception: DDMS_VALIDATE opens Explorer after zipping, and that fails under Mono outside Windows. The tests should exercise what the running window actually does, and validation should succeed cleanly on every platform.

Today Job9 builds a private MapRibbonBarCustomization with an invented user name. It hides GPS_PANEL, saves through TerminateRibbonCustomization, and reloads through a second instance. That only proves the customization class round-trips its own file. It says nothing about whether the form loads the file when it starts. The DDMS tests have the same gap. The split check creates a DdmsSplitDrainageSystemsActionTool by hand, and the HE-layer and validate checks each create a new DdmsCleanUpMenuTool(_app.Form). The tool the form created at start, and the ribbon button meant to reach it, are never touched.

For the ribbon, I'll read the form's own ribbonCustomization field and take its FileName. With no "/user" argument this is probably the "default" user's file. I'll write into it the minimal XML that the licensed dialog would leave behind: GPS_PANEL with Visible false. Then I'll call the form's LoadRibbonCustomization the way start does, and assert that GPS_PANEL is hidden while GPS_CONNECT stays visible. Because this is a real user file and not a throwaway one, it may already exist on a developer machine. I'll read its contents first, then in the finally block either delete it or write the old text back, and make GPS_PANEL visible again.

For DDMS, I'll add a helper that pulls the single DdmsCleanUpMenuTool out of the form's _customMenuTools list. Single is deliberate. If the form created no DDMS tool, or created it twice, the test should fail loudly and not quietly use a stray instance. The HE-layer and validate checks then call ToolClick on that instance. For the split check I'll fetch the DDMS_CLEANUP_SPLIT StateButtonTool from tlbrManager and set Checked, which probably raises the same path as a click. Then I'll take the viewer's current ActionTool and cast it to DdmsSplitDrainageSystemsActionTool. If the cast fails, the wiring is broken, and that is exactly what the test should catch. The finally block must uncheck the button before deleting the layers, so the viewer doesn't keep the split tool active for later tests.

Job77 currently wraps ToolClick("DDMS_VALIDATE") in Record.Exception and only uses the exception as the message when the zip is missing. I think it does that because the export finishes with Process.Start("explorer.exe", ...), which fails under Mono outside Windows after the zip is already written. Catching the exception in the test hides the real fault. The better fix is in the export itself: only start Explorer when Environment.OSVersion.Platform is Win32NT. Then the test can call ToolClick directly and let any exception fail it. Opening the folder is a convenience, so skipping it where there is no Explorer loses nothing important.

Other tests have the same habit of going around the user path. The project-open and layout tests call directly the code that normally runs after a file dialog. The test harness needs a way to answer Mono's file dialog the way a user does: type the path into its name box, accept it, and wait until it has closed. With that, those tests can click the real menu items. The two project tests can also merge, since a project opened through the menu should show up in the recent list after restart. Separately, the OSTN15 test replaces a static grid and should put the original back in a finally block, so it doesn't leak into other tests.

What the tests must pin down is this: a file saved for the current user is applied by the form's start-up load; checking the split button really installs the split action tool; and the DDMS tab's tool instance, the one the window owns, adds and removes the HE layer and produces a zip containing the .shp, .shx and .dbf without throwing.